In the test harness, pressing a team flag or the stadium confirm button always goes through, even when a store lock sits over it. A real player clicking a locked team or stadium gets the store instead. So the tests happily play as Japan or Germany, or on stadiums that should be locked, and nothing checks what players actually see. I want presses in the harness to behave like real clicks. Pressing a locked team should open its store box without choosing the team, and confirming a locked stadium should be stopped by its lock the same way.

Right now the Session press routine finds a button whose target and message match and whose object is active, enabled and in view. It then sends that message straight away. A lock drawn over the button, such as lockGermany on the Germany flag, never gets a chance. In the scene builder, stadiumStoreLock hangs off roomPanel rather than any button, so even a harness that respected overlays would not let it catch the stadium confirmation. That is why the match tests can pick Japan and Germany, and why FieldLeft followed by UpdateMiniField reaches the campo-russia-brosno texture.

I could make every test press the lock by name, as StoreTests does today with "press lockGermany Click". That would only test the lock on its own. It would not test that a player aiming at the flag hits the lock. So I'll put the rule into press itself. Once the button is matched, I'll look at its direct children. If one carries a tk2dButton, is active in the hierarchy and has an enabled collider, the press goes to that child's target and message instead. A hidden lock, or one with its collider off, is ignored, so unlocked teams still get selected. If several children qualify, the last one checked wins, which should be fine for single overlays. To let the stadium lock take part, I'll build UpdateMiniFieldButton separately and parent stadiumStoreLock under it.

This breaks tests that used locked content. The StartMatch helper and the first match test move from Japan to China. The quick match test moves to Italy against Croatia on the default stadium, so its texture expectations change to campo-brazil-calango, italy and croatia. In the "Choose a different team" path, the stadium step now presses FieldRight twice more before confirming. That probably lands on a stadium without a shown lock, since the lock would otherwise catch the confirm press. The single-player store test is renamed, because it now presses RoomManager Germany.

The tests should pin down several things. Pressing RoomManager Germany in single player shows storeBox with the not-available text and item name Germany. It must emit no team1Name text at all, proving the team was not chosen. In the online store test, after buying Germany the lock hides, and the same press now yields "text team1Name: Germany".